The company form and its neighbouring forms carry confusing leftover names. The employee tab refresh method has a stray "2" suffix even though it is the only version. The raw-material tab page variable is called "newPage2". In other forms a product stock control is named after a country with a typo, a total that excludes stock is called "TotalStock", and a shop loop variable is misspelled. Readers are misled about what these things hold or whether a second version exists. Clean up these names without changing any behaviour.

In this form, the employee tab is rebuilt by RefreshEmployeeTab2. It suspends layout on employeetableLayoutPanelExtended and repopulates it, and it is called from the general refresh path and from RefreshEmployeeListStopped when reload is true. The suffix suggests an earlier or alternative RefreshEmployeeTab, but this is the method in use. Before renaming I need to confirm that no other method in the class already has the plain name. If one does, renaming would fail to compile or would silently redirect calls, so that search settles whether the rename is safe. In the raw-material loop, each TabPage built per material_stock is held in newPage2. Nothing named newPage with a lower number is visible near it, so a name like newRawPage says what the page is for.

The fix here is renaming only. I'm not merging or restructuring methods, because the aim is readability and the refresh order has to stay exactly as it is. Both call sites of the old method name must change together, and any designer or event wiring that refers to it by name still needs a check. The raw tab's text, tag, size arithmetic and anchoring stay the same. Only the local variable name changes. The redundant parentheses in empl.name = (emplApi).name go at the same time. Removing them cannot change meaning.

The sibling forms get the same treatment. val_coutnry_ctrl holds the product's stock count in a small_raw_ctrl, so val_product_ctrl fits. In the list screen, TotalStock collects only account values and feeds the "Without Stock" row while TotalGold takes everything. That makes the old name actively wrong, so TotalWithoutStock, and the summary comment above refreshScreen has to match. The shop loop variable sph becomes shp to match shpVal and shpGold. In the main form's RefreshAll, the extra copy of the loop variable into cmp can go. The lambda captures cmp, and C# 5 and later give each foreach iteration a fresh variable, so the closure behaviour is the same provided the project builds with a modern compiler. That is worth confirming.

Nothing observable should change. A build pins down the renames. A quick manual check should confirm that the employee tab refreshes after a sync with reload, that each raw tab still appears with its control, and that the "Without Stock" total matches before and after.